When auto-connect finds a registered scanner whose serial port cannot be opened, the attempt fails, but the next auto-connect does not recover. Once that port is gone and a working module is plugged in, pressing auto-connect again should find the new module, connect and report success, with no restart needed.

The auto-connect button (btnAtConect) looks through the device listing for a matching scanner, here a USB Serial Device with VID_0C2E and PID_0900, and then opens its port. If the open throws, the app probably keeps the failed device or port remembered somewhere. Later clicks then retry that stale port instead of searching again. The likely fix is to forget the remembered port when opening fails, so the next click starts a fresh search. I would rather do that than add a special retry path, because the normal search already handles a freshly attached module. I still need to find where the found port is stored and make sure it is cleared on both the exception path and on close.

The test should pin down that sequence. It writes a fake registered device for COM2, which cannot be opened, and expects the first click to throw. It then deletes the fake in a finally block, so later tests stay clean even if the assertion fails. Next it attaches a real 2D Module and clicks again. That click must raise no errors, the log must contain txtCOMsuccess followed by "USB Serial Device (", the module's actual port name, ")" and the ✔ mark, and PortOpen must be true. Finally, closing through btnAtClose must also raise no errors.